The character-generation test helper keeps its own copy of the wait-until-condition loop: a stopwatch, a 30-second limit, frame stepping and sleeping. The shared engine helper already provides this. Drop the duplicate so there is a single waiting mechanism. Keep the timeout failure and the settling frames afterwards.

Right now RunUntil in this nested helper class starts a Stopwatch. It loops on the condition, calling EngineLoop.RunFrame and Thread.Sleep(1) each pass, and throws a TimeoutException once elapsed time passes its private 30-second Timeout. After that it runs ten more frames. EnginePart already has a RunUntil that takes a condition and a limit, so this is a second copy of the same loop. The two copies can drift apart in how they step frames or measure time.

I'll delegate to EnginePart.RunUntil(condition, 30). I'm assuming that second argument is seconds, which I should confirm in its definition. Then I check the condition once more myself and throw the same TimeoutException with the same message. That keeps this helper's contract intact even if the shared version returns quietly on timeout. I still need to check whether the shared version throws on its own, in which case my check is redundant but harmless. After that the Timeout field has no users and can go. The tail call to RunFrames(10) stays. Tests that already wait through this helper should keep passing unchanged, and a condition that never becomes true should still fail with the TimeoutException.